The domain component no longer builds against the current shared libraries. Job cleanup calls result-path enumeration as an instance method on the job's result, and the file imports namespaces that are no longer available. Cleanup of a finished job's artifact and result files should compile and work as before.

DeleteJobResources tries to delete a job's test artifact, then loops over every result path and deletes each file. It gets those paths with j.Result.GetAllResults(). That call form probably no longer resolves. GetAllResults seems to be offered only as a static on ResultData that takes the result as an argument, so I call ResultData.GetAllResults(j.Result). I prefer this to adding a wrapper, since the helper seems to live on ResultData now and a wrapper would only hide that. The deletion stays the same: Files.TryDeleteFile on the artifact location and then on each path.

The file also imports Ranorex.Dex.Common.Config and Ranorex.Dex.Infrastructure.IO, which appear unused or missing here, so I drop both. The same cleanup applies across sibling files, including renamed enum members such as OverallResult.Cancel and PauseStatus.NotPaused. I still need to check whether other callers use GetAllResults as an instance method. A test should confirm that deleting a job removes the artifact and every path the static GetAllResults returns.